The code that looks up the name for the value chosen in the `cobSYBH1` combo wraps the combo in a cast to its own control type before reading its data source. The cast adds noise to an already busy expression. It should read directly, with the lookup behaving exactly as it does now.

Right now the lookup takes the `DataView` bound to `cobSYBH1` and copies its underlying table into a scratch `DataSet`. It then sets a `RowFilter` on the copy's default view, matching `bdcxmbh` against `cobSYBH1.Value`. The comment explains why a copy is used: the combo is bound to the original table's `DefaultView`, so filtering that view would shrink the combo's own list. I keep the copy and the outer `DataView` cast. The only noise is the inner cast of `cobSYBH1` to `ComboBoxNotInput`. Since `cobSYBH1.Value` is already used with no cast on the next line, the field is probably declared as that type, which makes the cast redundant.

Before I drop it, I need to confirm that `cobSYBH1`'s declared type exposes `DataSource` directly. If it does not, the simplified line will not compile. Nothing should change at runtime. A check should confirm that picking a `bdcxmbh` value still fills in the matching name, and that the combo keeps its full list afterwards.